When the chart's symbol changes, an indicator panel's scale precision can stay stale. A new symbol can carry different digits, so the panel's cached precision should be dropped whenever the symbol is replaced. The panel should then show values with the precision that fits the current symbol, and it should stop following symbol changes once it is disposed.

The value source already has a handler, OnSymbolUIThreadReplaced, whose summary says a new symbol can change the digits, so the cached precision is dropped. It also computes precision from the indicator metadata of the panel's instances plus the digits info. In the lines I'm working with, though, there is no constructor that stores the repository, chart context and calculator, and nothing subscribes the handler to _chartContext.SymbolWrapper.UIThreadReplaced. So the invalidation probably never fires, and an old precision survives a symbol switch.

I'll add a constructor that assigns the three readonly dependencies and subscribes to UIThreadReplaced. Handling the event there, on the UI thread, keeps the cache reset in line with the UI-thread repository. I'll also override Dispose to unsubscribe before calling base.Dispose(). Without that, the long-lived chart context would keep disposed value sources alive and keep calling into them. The base class and its Dispose are probably virtual, but I still need to check that. A test should replace the symbol and confirm the precision is recomputed with the new digits. It should also confirm that after disposal, a symbol replacement no longer reaches the handler.